The SpeechRecognition control only calls its base OnLoad on the first request to a page. On a postback the base load is skipped, so any Load event handlers attached to the control never run. Anyone who hooks Load expects it to fire on every request, postbacks included. The first-request setup should still happen only once, and Load should fire every time.

Right now SpeechRecognition.OnLoad wraps everything in a check on Page.IsPostBack. That includes the call to base.OnLoad(e), the callback reference from the ClientScriptManager, and building the child controls. The base call is what raises the Load event, so on a postback subscribers never hear about it. The setup belongs to the first request only, but raising Load does not. So I'll move base.OnLoad(e) ahead of the postback check and leave the rest guarded as it is. I'll also update the comment so it no longer says the first-request branch runs the base load. Guarding only the setup is better than calling base in both branches, because one unconditional call can't be double-raised or forgotten.

A test should pin down that Load fires when IsPostBack is true. Building a real Page needs a hosted application, so I'll make an uninitialized Page through FormatterServices and set its private isPostBack field to true by reflection. The field name is probably right, but it depends on the framework's internals. A small sealed subclass can set the control's Page and call the protected OnLoad. I'll set RecoMode to Dll, probably so that later parts of OnLoad don't need more page setup. I still need to check the code after the guarded block to confirm that.